In the garage, the Next button shows when the garage opens on the last car, though there is nothing after it. The Buy button also stays visible after moving from an affordable car to one the player cannot afford. Both buttons should match the car on display.

GetPreviousCarIx always turns btNextCar on, on the grounds that stepping back leaves the source car ahead. That holds when the player presses Prev. InitializeGarageCars, however, calls it with flag false right after GetNextCarIx, and that call overrides whatever GetNextCarIx decided about Next. So opening on the last car, for example with indexCurrentPoliceCar at 5, shows Next. I will guard the enable with flag. The flag-true path stays as it is, and GetNextCarIx's choice survives initialisation. I considered making InitializeGarageCars re-set the button afterwards, but the guard keeps the rule in one place.

The Buy visibility check only ever activates btBuy when the price is within the balance. It never deactivates it, so the button carries over from the previous car. I will add the else branch that hides it. Tests should open the garage on the last car and assert that Next is hidden. They should also step from an affordable car to a dearer one, assert that Buy is hidden, then step back.